The Parachute script converts speeds with `Useful.KmphToMps` and `Useful.MpsToKmph`, while other scripts use different spellings of the same conversion. The speed conversions should follow one consistent set of helper names across the codebase, so this script builds and reads like the others.

In its one-time init, Parachute scales TerminalVelocity, VelocityMaxDecel and MinFallSpeedForDeploy from km/h to m/s with `Useful.KmphToMps`. During gliding it fills DebugSpeed, in km/h, with `Useful.MpsToKmph`. Other scripts spell the same factors differently: VehiclePhysics uses KMH_TO_MS and KMH_PER_MS, AircraftAIInput uses Kmh2Ms, and Interior uses SpeedConversionKmToMs. They are all being moved to `Useful.KMHtoMS` and `Useful.MStoKMH`, so Parachute should use those names as well. The math stays the same: the same fields are multiplied by the same kind of factor, and the `initialized` guard still keeps the scaling from running twice.

I'm only renaming here, not adding a local constant, because a single shared name is the whole point. The old `Useful` members should probably be removed or checked for leftover callers. To test, confirm that after init the three fields equal their km/h values divided by 3.6, and that DebugSpeed reads back in km/h.